When a double shuriken comes in, the double-exclamation warning over the ninja gets switched on, but its "DblExclam" animation never plays. The player gets no proper cue for the incoming double throw. That cue should animate every time, and a test should guard it.

In Ninja.SetDblExclamation the code activates _EfctDblExclamation. It then fetches the Animator from _EfctExclamation, the single-exclamation object, and calls Play("DblExclam", 0, 0f) on that. So the wrong animator is asked to play a state it probably doesn't drive, and the double-exclamation object appears without animating. The fix is to take the Animator from _EfctDblExclamation, the same object that was just activated. WaitDisableDblExclamation stays as it is.

For the test I want to observe the animation itself, not just whether the object is active. The active flag was already correct, so checking it would not have caught this. I attach a small MonoBehaviour with an OnSeen counter to the double-exclamation object and hook an animation event at time 0 of "DblExclam". Then I run a seeded stage 5 game until Playing and auto-play with jumping until the counter is above zero, with bounded step counts. I'm assuming that seed and stage actually produce a double shuriken within those steps, which is worth confirming.